The comma-separated parameter helpers (the int, string and bool getters) name their split result `strArray`. The name says only what type it holds, not what it means, so the clamping and parsing logic reads less clearly than it should. Rename the local to something descriptive so these helpers are easier to read. Behaviour stays exactly as it is, including clamping, the -1 and empty-string fallbacks, and the case-insensitive bool match.

Each helper splits `_params` on commas into a local called `strArray`. It then clamps an index at or past the end to the last element and reads that element. GetIntParam parses it with int.Parse and falls back to -1. GetStringParam returns the raw string, with an empty-string fallback. GetBoolParam compares the upper-cased element to "TRUE" without trimming. The type-based name adds nothing, and `parts` says what the array is, the pieces of the parameter list. I am renaming the local in all three methods together so they stay consistent. The nearby GetIntValue overload gets a similar tidy-up: its throwaway out variable becomes `nDigit`, which matches the parameter name of the overload it calls.

I am deliberately not touching the logic, even where the comments point out quirks. Negative indexes give -1, " true" is false, and an out-of-range index maps to the last item. Changing any of that would be a behaviour change, not a rename, and callers may depend on it. The compiler catches any missed reference, since `strArray` would no longer exist. Existing tests should pass unchanged. If coverage is thin, it is worth pinning "5,x,7" with index 9 giving 7, a non-numeric item giving -1, and " true" giving false, to show the rename altered nothing.